The shared task-state, property-type and formula-conversion enumerations now use one common set of member names across all wrappers. This design wrapper, the mapping one with the source table, index and condition fields, still refers to the old member names, so it no longer builds against the shared components. It should use the common vocabulary without changing behaviour. The task should still run only once its settings are fully defined, and the index and condition text should still round-trip between the saved form and the editable form. Properties should keep their text, boolean and numeric kinds.

This wrapper leans on three shared enumerations. The constructor sets the state to TaskState.NoParameter. The execute path calls Execute on the local task only when GetState returns TaskDefined. Both places that load or save settings leave the state alone when it is ToBeExecuted, and otherwise set it to TaskDefined. The default properties are declared as PaseoCustomType.String or Bool. The run counters CurrentSourceIndex, CurrentTargetIndex and ProcessedRowsNumber are reset to "0" as Integer. The mapper columns are offered as String whatever their real type. The index and condition expressions are shown with ConvertMode.ToReadableContent and saved with ToStockagedContent.

The other wrappers that change alongside this one each used their own names for the same ideas: WAITING_FOR_PROPERTIES, Saved or Mapped for a fresh wrapper; READY_TO_EXECUTE or SettingsFilled for a defined one; LOCKED for one that must not be touched; STRING, StringType, INTEGER and Int for types; DESIGN_TIME and c_viewMode for conversion. Those wrappers now all move to one vocabulary. A fresh wrapper is Created, a fully defined one is Initialized, and the protected state is InProgress. The types become Text, Boolean and Numeric, and the conversion modes become ToFormula for display and ToGuid for storage. This file has to follow, or it stops compiling against the shared types.

I am mapping each old member to the new one by meaning, not by spelling, because that is how the sibling wrappers were mapped. NoParameter is the "no settings yet" state, so it becomes Created. TaskDefined is the "ready to run" state, so it becomes Initialized, both where it is assigned and where Execute is gated. ToBeExecuted is the state that the load and save paths must preserve, which matches the LOCKED guard elsewhere becoming InProgress. I am not adding a translation layer or keeping old aliases. Every sibling simply switches names, and a mix would bring back the inconsistency this work removes.

The conversion modes need the most care. The comment above the index load already says the display and storage modes must stay paired. So ToReadableContent has to become ToFormula and ToStockagedContent has to become ToGuid together, on both the index and the condition. I will also update that comment so it names ToGuid. The other state comment, the one that still mentions ToBeExecuted and TaskDefined, will read oddly afterwards and is worth a look. The counters move from Integer to Numeric, and the ConditionActivated flag moves from Bool to Boolean.

There is one thing I cannot settle from this file alone. Saved property definitions may record their type, and perhaps the state, by name. If they do, treatments saved before the rename could fail to load or could be read wrongly. That needs checking in the persistence code. The shared enum definitions and any designer files that use the old names probably also need to change; the build will show where.

A test should load a saved treatment with an index and a condition, open it, save it unchanged, and check that the stored expressions match the originals. It should also check that a wrapper with complete settings ends up Initialized and runs, while a brand-new one stays Created and does not. A wrapper already in InProgress should keep that state through both the load path and the save path. Finally, the default properties should carry Text, Boolean and Numeric as intended.